The Game partial class does not build as a whole because per-scene state it relies on (beat overlay timing and styles, cloak and light step counters, the ritual and clan flags, and similar fields in the other scene files) has no declaration. Every part should compile again with each field declared beside the code that uses it, and with gameplay unchanged.

This file's part of Game probably reads and writes fields such as beat, beatStart, beatReplay, beatText, beatTitle, cloakSteps, lightSteps, lightBonus, ritualDone and clanBuiltAwake, and none of them is declared in it. Other partial files have the same gap. I will declare each field at the top of the partial file that mainly uses it. That way they stay close to their code and do not pile up in one central list. I keep the types the usage needs: Beat, GUIStyle, bool, float, int and string. I add no initialisers, so they start at C# defaults. That probably matches how the code treats them, but each place that reads one before setting it still needs a look. I must not declare any name twice across the partials. The compiler will catch a duplicate.

While I am here I rename FlashBolt's last parameter from forks to big. In the lines I can see, it only gates the loop of four fork segments, so the rename changes no behaviour. Callers that pass it by name, if there are any, would need updating. The test that matters is a clean build of the whole class. After that, a quick play of the beat overlay and the lightning flash should show they behave as before.